The guide overlay classes spell an optional parameter `worldBoxConllider`. The same codebase has other misspellings like `CurProgess`, `IconTranform`, `RefreshPlayerUIPostion` and `DestoryGameUIOjbect`. These typos make the code harder to read and search, and any caller using named arguments inherits the wrong spelling. The spelling should be corrected consistently without changing behaviour.

In CircleGuide, `Guide` overrides the virtual method in GuideBase. It takes an optional `BoxCollider worldBoxConllider`, forwards it to `base.Guide`, and when it is non-null sizes the circle from `_target.rect` instead of the corner span. That behaviour is fine. The only issue is the misspelled name. C# does not need override parameter names to match, but a mismatch would confuse anyone passing the argument by name. So I'll rename it to `worldBoxCollider` in GuideBase, in its doc comment, and in both overrides (CircleGuide and RectGuide) in the same pass, so base and derived signatures stay aligned.

The riskier part is the companion renames elsewhere. `RefreshPlayerUIPostion` becomes `RefreshPlayerUIPosition`, and `DestoryGameUIOjbect` becomes `DestroyGameUIObject` on CGameUIManager. Every definition and call site across the project has to change together, or the build breaks. Any named-argument use of `worldBoxConllider` also needs a search. Compiling the project is the real check, and existing guide behaviour should be unchanged.